Every test class that needs a database (report, idle, database and control tests) carries its own near-identical helper for pointing the program at a fresh copy of the built stt.db, along with reflection plumbing for mGlobal. The copies have already drifted: the report tests' version also runs the first-start upgrade. We want one shared way to get a fresh database in the tests, with each test doing its own upgrade, so fixes happen once and the tests read plainly.

The report tests have a private UseFreshDb that copies the stt.db the build makes into a temp file, closes and clears the cached gConnection through reflection (it is WithEvents, so a property), sets gDBFile, calls gGetConn by reflection, and then builds a cSystemCheck before returning the connection. The idle, database and control tests each have a UseFreshDatabase that does the same minus the cSystemCheck. Four copies of the same reflection are a maintenance trap, and hiding the upgrade inside one of them is inconsistent with the others.

I am putting a single UseFreshDatabase in a shared test module. It keeps reflection only for the gConnection property and uses gDBFile and gGetConn directly. That direct use depends on mGlobal's members being reachable from the test project, which still needs a check. The report test will call UseFreshDatabase and create the cSystemCheck itself, as the other tests already do, so the upgrade still happens before the invoice insert. The order of its steps matters: the old connection has to be closed before gDBFile changes, or gGetConn hands back the stale one. I am also adding a shared AddProjectTask for the seed rows the database and idle tests repeat. The ExportReportAsPDF test should keep passing unchanged, and its inserts against the upgraded schema show that the upgrade still runs.